When a user brings the Android app back from the background, nothing checks whether a newer app version is available or required. The check should also run on resume, so the optional or forced update prompt appears even if the app was never fully restarted.

This is a shared base activity in the Android views. In OnResume it currently only calls base.OnResume and subscribes to BackgroundActivityMessage through the messenger. The version check probably lives on BaseViewModel as CheckAppVersionCommand, so whatever triggers it elsewhere does not fire when the activity simply resumes. A newer version published on the server while the app sits in memory therefore goes unnoticed. I want every resumed screen whose view model derives from BaseViewModel to run that command. I also gate it on BaseViewModel.CheckAppVersion so the check can be switched off, and so it does not run again while an update screen or another flow is already handling it. That flag's exact meaning and where it is set still need a look. A view model that is not a BaseViewModel is skipped.

Doing this once in the base activity is better than adding calls to each view, because every screen gets the behaviour. I need to add the using for teltaRo.Core.ViewModels.Common. I also need to confirm the command tolerates a null parameter and repeated calls from several resumes. A test should pin down the prompts. With a newer latest version, starting shows UpdateAppView with the optional message and can be backed out of. Once the minimum version is raised, the forced message appears with no up navigation, and back closes the app.